The thin client reports the database as open even when opening it fails, because the open flag always ends up true. Separately, looking up a model by name can crash when a stored model has no name. The open state should reflect reality, and lookups should tolerate unnamed models.

In both load paths the code checks the result of opening the database and sets owner.DBIsOpen to false on failure, but the next statement unconditionally sets it to true. The failure branch is overwritten, so the rest of the client believes the connection is up and goes on to call GetDataReader. I make the true assignment the else branch in both places rather than moving it earlier or deleting the false branch, so each outcome sets the flag exactly once. Whether the following query should also be skipped when the open fails still needs a look; I leave that flow as it is.

The model lookup calls Equals on Models[i].Name, which throws when a model's Name is null. Turning the comparison around to name.Equals(...) avoids that. It assumes the name being searched for is never null, which I'd probably still want to confirm at the callers. Tests should check that a failed open leaves DBIsOpen false, and that the lookup skips unnamed entries and still returns the matching index.